Several test suites each build their own "textbook on the user's shelf". The reader tests have a private helper that does it, and the core shelf-return test and the referenced-book dialog test each inline nearly the same setup by hand. That setup creates page, decrypted and thumbnail images, writes the chapter XML, adds the book to the DB and resets CommityService. The copies have already drifted in details such as publisher and page count. I want one shared way for any test to put an n-page book on the shelf, returned as the shelf itself lists it, so the suites stay consistent.

Right now the Read tests carry a static ShelfBook(n, subjectId) helper. It builds a TeachMatlModel with platform_id "tb1" and its id from commidity.MakeId(uid, "tb1"). It writes n 40×30 bitmaps into the book page dir, the decrypted temp path from DirectoryService and ThumbsDir. It writes a one-node chapter XML ending at n, calls TeachmatlAction.AddDB and disposes CommityService. Then it returns the instance from TeachMatlModelList, so the caller holds the object the shelf actually lists. The other two tests copy a version of this for two pages. Their copies loop over the three directories and create each one, they leave out subject_id, and the ReadUI copy keeps publisher "人教" while the core one drops it.

The need is simple duplication. Each new test that wants a book open in the reader has to paste twenty lines of filesystem and DB setup. Any change to how a shelf book must look on disk would then have to be made in several places. The Read helper is already parameterised by page count and subject id, which is what both other callers need. So I'll promote that one, not write a new one.

I'm putting it in a static class, TestShelf, in the shared test support file that already holds the test host plumbing. Both the Read and the Core/ReadUI namespaces can reach it there. The alternative would be a common base class for the test fixtures. But these fixtures already have their own setup and _dir/_main fields, and a static helper avoids forcing any inheritance. That file needs the System.Drawing, System.IO, System.Linq and DorlaTo model and service usings the helper relies on.

One behavioural detail to watch: the Read helper only calls Directory.CreateDirectory on the pages and thumbs dirs, not on the decrypted temp path. The inline copies created all three. The reader tests use the helper as is, so GetCommidityPageTempPath probably creates its directory itself. I should still check that before the two-page callers rely on it. The new callers will also pick up publisher "人教" and a null subject_id, and the core test gains a publisher it never set. That looks harmless for tests about returning to the shelf and picking a book from the list, but it's worth a glance. Page count stays as before: pagecount is n + 1, which for n = 2 gives the same 3 the inline copies used. The chapter endIndex is n, matching their "2".

The other change is in the core test. It used to look the book up in TeachMatlModelList itself before OpenCommity. The helper now returns that listed instance, so the test can pass book straight to OpenCommity. The test keeps its PerformClick("moduleShelf") before opening, so the flow it exercises is unchanged. In the Read tests every ShelfBook(5) and ShelfBook(5, "106") call becomes TestShelf.ShelfBook with the same arguments, and the private copy goes away.

No new test is needed. The refactor is pinned down by the existing tests. The reader opens and turns pages, the teaching bars and drops work, the resource viewer opens and closes, and the experiment search works by subject id. Returning to the shelf leaves the main window on it, and the shelf list opens in the referenced-book dialog. All of these should run against the shared helper exactly as before.